A program that uses the library must exit cleanly even when its Main returns with a polling event still registered and its device never freed. That should hold whether or not the program calls OcApiTCP.Disconnect before it returns. Today the end-of-program test only checks that such a program stops within the time limit and prints the expected output. A process that crashes or exits with an error code on the way out still passes, and the case where the program disconnects first is never exercised. Both endings should be covered, and both should be required to finish well.

Today Job21_ProgramEndsWithAPollingEventLeft builds one program. It hooks Cnc.OnEventTriggerHappen, calls OcApiTCP.InitOcFormLibrary, creates a device and registers a 5 ms polling event on R register 44. It then sets the register to 9, waits until the handler has fired and writes the count. RunProgram compiles and runs it, kills it if it has not ended within 20 s, asserts that it ended, and returns its output. Nothing checks the exit code. So "the program still ends" means only that the process went away. A crash during teardown, for example while the polling thread or the connection is torn down as the process shuts down, would go unnoticed.

I want RunProgram itself to assert that p.ExitCode is 0, and I'll update its comment to "ended well". Putting the check there, not in this one test, means every caller of RunProgram gets it. I'll need to make sure the other programs it runs really exit with 0. They should, since their Main writes output and returns, but that still needs a look.

For job 21 I'll run the same program body twice: once as it is now, and once with an explicit OcApiTCP.Disconnect() appended after the write. Disconnecting while an event is still registered and its device is unfreed is the other plausible ending. It could race the polling loop differently, so it deserves its own run. A loop over the two endings keeps the program text in one place rather than copying the whole string. Each pass gets a fresh temp cncDir and deletes it afterwards. Both passes must print "1", end within the limit and return exit code 0.